The retry test is flaky. Enemy spawns vary from run to run, so an enemy can sometimes hit the player before the pause. The run then no longer matches the test's assumptions, and its assertions about the player's position and the clock fail for reasons unrelated to retry. The test should pass reliably and still check that retry restarts the game.

RetryRestartsTheGame currently plays the fixed input script once through Run, starting from Game.ToPlayArea. It then asserts on the player sprite at (320, 40), the timer reading 00:04 or 00:05, and what follows the pause and OnGameStart. Nothing in the test controls whether an enemy touches the player during the first seconds of play. When that happens, the output before the pause reflects a hurt player and the checks break. The problem is randomness in the run, not the retry logic.

Other tests now handle this with Game.RunUntil, which probably re-runs the seeded game until a predicate holds, together with Game.Unhurt. I'll use the same approach instead of weakening the asserts. The predicate only looks at the output before "CurrentScreen=Pause", because the player must be unhurt up to the pause and what happens after the retry does not matter. The input becomes ToPlayArea followed by the same script as before, turned into an array. The assertions stay unchanged.